Calling LoadAsync on ITunesWrapper more than once is unreliable. A second call can hit a Thread that has already been started or has finished, and then throw. Two loads can also run over the same track list at once, and a reload appends to old tracks instead of replacing them. Repeated or overlapping async loads should work cleanly, and each load should produce a fresh track list.

Right now LoadAsync creates a thread only when tTunes is null and then calls Start on it. The worker clears tTunes only at the very end, and it runs the callback before doing so. If a caller reloads from inside the callback, or just before the worker nulls the field, Start runs on a thread that has already started and throws. The field is read and written from two threads with no synchronization. Load also never empties _tracks, so every reload piles onto the previous results. I don't want to guard the whole method with an "already running" flag, because that would silently drop requests. Instead I'll take a lock around the check-and-start. I'll build a new thread whenever the current one is null or no longer Unstarted.

Load itself gets its own lock, so that two overlapping loads run one after the other over _tracks rather than at the same time. Load clears _tracks before it parses. The worker should null tTunes only if the field still points at the current thread, so it doesn't wipe out a newer thread. That clearing has to happen before the callback, so a reload started from inside the callback works. Tests should cover these cases: calling LoadAsync from within the callback, back-to-back calls, and checking that the track count doesn't grow across reloads.